In the plan builder window, anything the user types or changes while the window is still loading in the background is not registered as an unsaved change. Loading waits on several server sync calls, and during that time the plan and text boxes are already visible and editable. Those edits are lost without a warning, and the newest plan from the history can then replace what the user entered. Edits made once the on-disk content is shown should count as unsaved changes and should not be overwritten by later loading steps.

Right now the constructor sets _isInitializing to true, and per its comment the flag stays true until InitialisiereDatenAsync finishes. That method loads the existing plan from disk and then awaits GetMedicationsForPatientAsync, SyncPlanKettenAndSettingsWithServerAsync and LadeVerlaufAsync. During those awaits the window already shows AktuellerPlan and the text boxes. Change tracking is suppressed, so user edits never set _hasUnsavedChanges. The final step loads the newest history note when AktuellerPlan is empty and there are no unsaved changes. Its fallback branch calls LadeBestehendenPlan with no unsaved-changes check at all, so typed text can be silently replaced.

I don't want to clear the flag only at the very end. Instead I'll scope _isInitializing to the stretches where the code itself fills the UI. I clear it right after the initial disk load. I set it again around LadeBibliotheken and LadePlanKetten, clear it during LadeVerlaufAsync, and set it once more before the history and existing-plan reload block. The end of the method probably still clears it, which needs a look. I also add !_hasUnsavedChanges to the fallback else-if, so it respects user edits the same way the history branch already does. The constructor comment needs rewording to match.

A test should pin down three things. An edit made while the sync awaits are pending sets _hasUnsavedChanges. It also stops the history or existing-plan reload from overwriting that edit. The programmatic refreshes still do not mark the window dirty. One edge case stays: an edit made during the narrow programmatic-refresh windows is still not tracked. Those windows are synchronous UI-thread work, though, so the user probably can't type during them.